Parallel work that runs with default options (no parallelism limit of its own, and a default scheduler that sets none) does not run its items the way sync's operations need. It should run every item, because sync depends on this path for all of its operations.

Right now AreThereTooManyTasksRunning compares _runningTasks.Count >= _options.EffectiveMaxDegreeOfParallelism as signed ints, and AreThereTooFewTasksRunning uses < the same way. When nothing sets a limit, the effective value is probably -1, meaning no limit. A count of zero or more is always >= -1, so the helper always thinks there are too many tasks, and it never thinks there are too few. That probably stalls or skips the work. I could special-case -1 in both properties. Casting both sides to uint is shorter and treats -1 as the largest unsigned value, which reads correctly as "unbounded." Positive limits compare the same as before. I'll add a note about -1 to the doc comment. The authoritative check in TryStartParallelTask probably has the same comparison and still needs a look.

The test should call ParallelAsync.ForEach with a fresh ParallelAsyncOptions over five items and check that all of 1 through 5 ran. It should also check that the completions it returns are not empty.